The wrapper tests only check in passing, through comments and a stray frame-advance inside unrelated tests, that providers with a weight of zero (chartboost) are never picked to show ads. That behaviour deserves its own clear test. It should show repeatedly that only weighted providers are drawn for interstitials and reward videos. The frequency and cooldown tests should then go back to checking only frequency and cooldown, so a failure points straight at the real cause.

Right now the interstitial-frequency test runs Passes() seven times and checks which calls show. It then runs one more frame and asserts that answers still has six entries. The comment there says this holds because Admob (weight 3) is shown and never chartboost (weight 0), whose close would answer on a later frame. The reward-video cooldown test also carries a comment that InMobi reports only completion. So the weighting check rides on one draw inside tests about something else, and one draw says little about a random choice. I'll take that extra frame, its assertion and both comments out, so those tests cover only frequency and cooldown.

In their place I want a dedicated test. It inits ads, then loops ten times: it calls ShowInterstitial and ShowRewardVideo, then runs one frame each time. At the end, answers and closed must both be empty and completed must be 10. If chartboost were ever picked, its close would add an answer or a closed entry on the next frame, and the per-iteration frame gives it the chance. Completion on every reward video shows that each request reached a weighted provider. Ten draws is not a proof, but it is far stronger than one. Pinning a seed would depend on how selection is done internally, so I'll leave that alone.